When the app-token request fails during home loading, the network-unavailable screen appears over the splash screen. Pressing try again after the server comes back does not lead anywhere, so the app stays on the splash screen. After reconnecting, the app should ask again for the app token and carry on to onboarding. Reconnect callbacks also should not pile up and fire again on later reconnects.

When the token request fails, HomeLoadingScreen registers an OnReconnect callback that calls GetAccessToken again. It does not re-subscribe AttemptGetAccessToken to WebCallManager.OnGetAccessToken. Probably that handler is detached after the first response, so the retried token comes back with no one listening and loading stalls. The fix is to re-attach the handler inside the reconnect callback, just before the retry. Doing it there, and not at screen start, keeps the handler bound only when a retry is actually in flight. A second problem is that NetworkUnavailableScreen invokes OnReconnect but never empties it. Stale callbacks from an earlier failure would then run again on every later reconnect. So I clear OnReconnect right after invoking it.

A related concern is that GenericPrompt.OnConfirm starts out unset. I'll initialise it to a fresh UEventHandler so that subscribing with += and confirming work without a prior setup, and the framework test can confirm it fires once. In the existing maintenance-path test, I want to assert that OnReconnect compares equal to null after a retry, which relies on how UEventHandler treats an empty handler; that still needs a check. The new test boots against a server whose data file has no clients or accounts. It expects the unavailable modal over SplashScreen, then stops that server and starts one on the same URL. After TryAgain it should reach OnboardingScreen.